Loading entities from XML and working with line endpoints means casting everywhere: attribute strings to Point2D and Color3ub, and DBLine endpoints to Point2D. This clutters the circle, polyline, text and line code. These conversions should just work without casts, and behaviour should stay exactly the same.

The Circle constructor that takes a node reads "Center" and "Color" as strings and casts them explicitly to Point2D and Color3ub. The polyline and DBText constructors do the same, and the line and polyline-joining code casts StartPoint and EndPoint to Point2D before Intersection calls and distance comparisons. These casts are noise, because each cast only restates the type of the field or argument it feeds. I plan to make those conversion operators implicit, which probably belongs in the Point2D and Color3ub definitions and whatever type backs the line endpoints, and then drop the casts at every call site. Keeping the casts would also compile, but it keeps the clutter. While I'm here, I'll also collapse Circle.Copy and a few throwaway locals into direct returns.

An implicit conversion from a string that can fail to parse hides the failure at the call site. Malformed attributes should keep the same behaviour they have today. I need to check that passing an endpoint to Box2D.Intersection still resolves to the Point2D overload and doesn't become ambiguous with the other overloads. Tests should confirm that loading a Circle from XML gives the same center, radius, layer and color, and that Copy keeps the color.